Remoting wrapper setters such as FgProc and Po throw InvalidCastException unless the value is the one exact R wrapper class. Any other remoting wrapper that carries an underlying implementation should be accepted too, so these properties can be set from any compatible wrapper.

Today the FgProc setter casts the value to RChangeFGObject, and the Po setter casts it to RPatchObject, before reading Implementation. Anything that is not that exact class fails the cast, even when it is another wrapper holding a perfectly good native object. The comment above FgProc says as much: the value must be an RChangeFGObject or null. The restriction comes only from the cast. What the setter actually needs is the Implementation property, so I will cast to the common IImplementable interface. I will keep the outer cast to IChangeFGObject or IPatchObject, so a wrong underlying type still fails there. The null check and the InvokeRequired marshalling stay as they are.

A value that does not implement IImplementable will still throw. The old comments about requiring the exact R type become stale and need rewording. The same pattern repeats across the other R wrappers, including the RTab, RIPoint2, RThunk and RBitArray cases, so I will change them together. A test should set each property with a non-default wrapper that exposes the right Implementation and check that the Impl receives it. It should also check that null still clears the property.